The test scene is missing parts of the real game world, so several gameplay paths cannot be tested. Nothing places the portal parts in the field, and a saved game has no way to make them again. No stones sit in the ground, so falling stones cannot be tried. A chest brought back from a save has no chest tutorial trigger, because only the hand-placed chest gets one. Enemies also lack a renderer that their code probably expects. The scene should match the game closely enough that new-game, dig, stone and chest-tutorial flows behave the same before and after a restart.

Right now `WireWorld` connects the portal trigger to the sleep controller and places two sleeping enemies, but it puts no portal parts in the field. `itemsController.prefabs` also never learns about `portal.partsPrefabs`. So a new game has no buried parts to dig up, and a restored game that saved some of those parts has no prefab to make them from. I'll place the five parts at fixed field cells with `CorePlace` under `itemsInField`, at x = 38, 40, 36, 34, 32 and y = −1. Then I'll add all of `portal.partsPrefabs` to the items controller's prefab list. Registering the prefabs matters as much as placing them, because a restart goes through the prefab lookup and not through the scene objects.

The stone setup builds the round and square stone prefabs and the stone-parts prefab, but it puts no stone into the world. The map tests need a round stone in the ground near the starting shaft. They expect exactly one `DropStoneBehaviour`, at (5, −2, 0), sitting over a block the dog can dig. So I'll instantiate the round stone under `stonesParent` at (5, −2) and a square one deeper at (12, −3). These are meant to be taken by a new game, the same way the placed enemies are. Whether a restored game drops them and rebuilds from saved data needs a look against the stones controller. I expect it does, as the enemies do.

The chest tutorial trigger is attached only to the one chest placed in `Boxes`. A chest rebuilt from a save comes from the chest prefab, shows up as `Chest(Clone)`, and has no `FrameTutorialTrigger` at all. The obvious fix is to move the trigger into the `Box` factory whenever `type == BoxTypes.Chest`. That way the placed chest and the prefab get the same child, and both keep the same 3×3 size and `CHEST` type. Adding it to the prefab separately as well would only repeat the code and could drift.

Enemy assets get only an AudioSource, `EnemyBehaviour` and `EnemyAnimator`. The animator or behaviour probably reaches for a renderer, so I'll add a `MeshRenderer` to the asset. This needs checking against what `EnemyAnimator` actually reads.

For tests, I want to pin several things down. The chest tutorial should show once, and only for the dog. After a restart, `World/Boxes/Chest(Clone)/FrameTutorialTrigger` should exist, be active, and have had its component removed, since the tutorial was already seen. The stone should be found at (5, −2) and break its own block when dug under. Its state should survive a restart. Portal parts should come back from a save, which proves the prefab registration works.